Opening a job file from the app runs it on a blank engine. The settings saved in the job's folder, such as its mail account and its replacements, are ignored. Actions from parts that nothing has loaded yet are also missing when the job is read. A job should run with its own folder's engine: that folder's mail account, and its replacements placed ahead of those inherited from the folders above it.

Today AppViewModel.OpenJob calls New EngineContext().Execute with an ExecuteJobAction. That engine knows nothing about the folder the job lives in. The EngineContext extension on FileSystemInfo already builds the right engine. It takes the folder's OwnEngineContextHeader and fills the rest from the parent's engine. So OpenJob should use file.EngineContext. Before the job is read, it should also load all assemblies through Espejo.CargarTodosLosEnsamblados, so the actions of parts nothing has touched yet (TelvoVio, DralaZa.Actions) are known to the parser. There is a catch in the extension: FillWith passes no lists. The replacements from the folders above are lost, and it is probably unclear whether the own ones survive either. I set Replacements explicitly instead: the folder's own list first, then the list from above, treating null as empty on both sides. Local replacements then come before inherited ones.

A test should save an EngineContext with an SmtpAccount and a replacement "@@WHO" → "World" into a temp folder. It then writes a mail.job there that uses '@@WHO' as its name and sends a mail, and executes the job on file.EngineContext. The test checks that "Job name: World" is logged once, which proves the replacement applied. It also checks that the not-sent-because-testing message appears once, which proves the folder's mail account was used. The folder is deleted afterwards in a Finally block.